Each time the match progress bar is initialized for a level, it makes fresh copies of its five materials: the bar, the time bar, the critical-time bar, and the front and back end caps. If the same component is initialized more than once, for example on a restart or when moving to the next level, these copies pile up and earlier ones are never reused or freed. Repeated initialization should reuse the existing per-instance materials so memory does not grow with each level played.

The initialization code reads maxTime from level.MaxStarTime and the end-cap width, then unconditionally calls Instantiate on progressBar.material and the four other graphics' materials and assigns the copies back. On a second call, each graphic's material is already the clone from the first call, so it gets cloned again. The old clone is orphaned. It is probably never destroyed, because these are runtime-created Material objects that Unity does not collect on its own. The progress bar clearly needs its own material instances so it can change shader properties without touching the shared asset, but one set per component is enough.

The simplest fix is to treat progressBarMaterial as a sentinel: if it is null, create all five clones together. Otherwise keep the ones already there. All five are always created in the same block, so checking one field is enough. Destroying the old clones and re-instantiating would also work, but it does pointless churn, and reusing the copies keeps the state simple. The per-level setup stays outside the guard: the end-cap scale reset to zero, maxTime, and endCapAreaWidth. Any per-level material property values must still be set on every init, so I should check that nothing depends on getting a fresh, unmodified copy. A test should call init twice and confirm that each graphic's material reference is the same object both times and that the shared asset stays untouched.